The sign-in welfare test does not test the game's real data. It injects its own award template and welfare row (id 101) and then checks that this made-up activity works. If the shipped sign-in configuration were missing or wired to the wrong page, the test would still pass. I want the test to find the sign-in activity the game actually ships, which is welfare 72, and drive it through the server notifications. The first-charge test injects its own welfare row too, and that row must no longer share an id with a row that now comes from the shipped tables.

Today `SignInIsSentAndTheServersAnswerMarksTheDayTaken` calls `UseAssetsWith` twice. One call builds an `ActivityAwardTempl` row 101 with a day list of 1 through 31. The other builds a `Welfare` row 1 that points at template 101 and at `DlgWelfareSignIn`. The test then asserts that `GetSignInActivity()` returns id 101, and it feeds `AwardNotify(101, today, ...)` to set and then clear today's bit. That shows the plumbing works for data the test wrote itself. It says nothing about whether the shipped tables define a working sign-in welfare.

The fix is to drop both injections and rely on the shipped sign-in welfare, whose id is 72. The asserted id and both `AwardNotify` calls change from 101 to 72. I could keep injecting and only renumber to 72, but then the test would still pass on fabricated data, which is the weakness I want to remove. The rest of the flow stays the same: the welfare tab, the first row opening the page, the `Sent("game command 72")` check, and the state checks for today and today + 1. The shipped activity has to offer one award per day of the month for the index checks to keep holding, and I expect it does, but that is worth confirming in the table.

With the shipped `Welfare` rows now in play for the sign-in test, the first-charge test's injected row 2 is a risk. It could collide with, or be shadowed by, an existing shipped row, so the activity under test might not be the one the test built. I'll move that injected row to id 3, keeping template 102 and the other fields as they are. It still needs a look whether id 3 is free in the shipped table. If it isn't, I'll pick a clearly unused id instead.

The sign-in test should pin down four things. The shipped data yields a sign-in activity with id 72. A server notify with today's bit set makes `CanSignInToday` true. Clicking sends the take command. A notify with the bit cleared marks today as `Geted` and leaves tomorrow `Unfinished`. The first-charge test should keep passing unchanged apart from the row id.